In Form1, a few With blocks wrap only one or two member accesses on the graph object. They add nesting without saving any typing and hide which object each member belongs to. These places should name the graph object directly, and the behaviour should stay the same.

In the raw-data handler, right after On Error GoTo enndd, a With draw_graph block does nothing except set .PlottingTask to "Raw". In the smoothing routine, after the loop over k and FileClose(1), a With XPLOT_2021.draw_graph block sets .PlottingTask to "Smoothing" and then calls .DrawForSmoBl(). Neither block justifies itself. I'll write the qualified names out in full: draw_graph.PlottingTask in the first place, and XPLOT_2021.draw_graph for both statements in the second. I keep the XPLOT_2021 qualification where it already appears rather than making the two sites consistent, so name resolution can't change.

The ordering has to stay the same. PlottingTask is still assigned before DrawForSmoBl runs, and the first assignment still falls inside the On Error GoTo enndd region, so errors still jump to enndd. With evaluates its target expression once. Writing the name twice evaluates it twice, which should be harmless for a plain member reference, but I'd still take a quick look at how draw_graph is declared. A test should confirm that raw plotting and smoothing still draw with the same PlottingTask values.